In the shop, a purchase that the player refuses or cancels still leaks into the next purchase. For example, a hook is chosen and then the not-enough-rubies prompt is closed, or a background is chosen and the confirm popup is cancelled. When the player later buys something on another tab, the earlier hook or background is applied along with it. Only the item actually confirmed should be equipped and paid for. Switching tabs should also leave the scroll list in a consistent position for that tab.

The shop tracks the player's pending choice in tmpCrainID, tmpJoystickID and tmpBackID. These sit beside the equipped values in BlackBox.curCrainID, curJoystickID and curBackID. Picking an item writes into the tmp slot. SetButtonServerAction then sends the set when the player confirms and thecost is above 0. Nothing puts the tmp slots back afterwards. The branch that clears b_selected, t_selected and thecost and hides popup.itemaskpop is probably the cancel path. It leaves the tmp IDs holding the abandoned choice, and so does the end of a server purchase. The next confirmed purchase carries every stale slot with it.

The fix that follows the existing shape is to resync all three tmp IDs from BlackBox in two places. One is the cancel branch, next to the other resets. The other is the end of the thecost > 0 block in SetButtonServerAction, after processingdone is set. I could clear only the slot for the current tab, but a refusal on one tab leaks into a purchase on another, so resetting all three is simpler and covers that case. The refusal through the ruby popup's x button may go through a different path than the itemaskpop cancel. I need to check that it ends in one of these two resets. Separately, each tab switch sets Tabselectnum and calls ResetDBLength and ScrollReset without setting scrolladjust. I'll set it per tab: 3 for hook and joystick, 2 for background. The other tab needs a look.

A test should shop to a known ruby balance. It should refuse a hook and then buy a joystick, and check that curCrainID is unchanged. It should cancel a background and then buy a hook, and check that curBackID is unchanged and only the hook is charged.